The saved-card screen has month and year expiry pickers that work well. They show months as two digits ("03"), offer this year and the years after it, and still show an expired card's own year. They also refuse a missing month or year, or an expiry that has already passed. The checkout card form needs exactly the same pickers and checks, but all of this currently lives only inside the saved-card view model. Both card forms should offer identical expiry pickers and enforce identical expiry rules, so the two screens cannot drift apart.

Today `CreditCardViewModel` does all the expiry work itself. `CreateExpirationCells` builds months 1 to 12 and a run of `ExpirationYearsOffered` (15) years starting at `DateTime.Today.Year`. It parses the profile's "MM/YYYY" expiry and, when the card's year is not in that run, inserts it at the front. It then builds two `DefaultPickerTextCellViewModel` instances with the test labels "ExpirationMonth" and "ExpirationYear", localized hints and placeholders, and descriptions formatted "00" for months. `ExpirationValueSelected` copies the matching description into `Value`, so month 3 appears as "03". Validation happens in two steps. First it checks that both pickers have a value. Then it builds the last day of the chosen month and passes it to `ExpDateValidator`, putting the "date invalid" message on the month cell if it fails. `BuildPaymentProfile` casts both `SelectedValue`s to int.

None of this can be reused. The checkout card screen would have to copy the list building, the display handler and the validation rule. The rule in particular ("valid through the last day of the expiry month") is the kind of thing that silently diverges once it exists in two places.

I could push this into a shared base view model, but the two screens derive from different `ViewModelBase<TParameter, TResult>` shapes, so inheritance is a poor fit. A static factory that only returns two cells would leave validation scattered across the screens. I want one small object that owns both cells, the selection-to-description behaviour and a `Validate()` that returns a bool and marks the cells itself. The object takes the card's year as an optional argument, so it can put an expired year in front when the list is built. Each screen keeps its own parsing of "MM/YYYY" and its own preselection. Here that means setting `Month.SelectedValue` only when the month is among the available values, and `Year.SelectedValue` whenever a year parsed. The screen then reads `expiration.Month` and `expiration.Year` when adding cells and building the profile.

The edge cases need care. The order of validation has to stay the same: both required checks run first, so both cells show their messages. The past-expiry check runs only when both cells are valid, and its error lands on the month cell. Returning false early after the required checks gives the same overall result as the old `isValid &=` chain. `AvailableValues` is an object collection of boxed ints. `Contains` on it relies on `Equals` between boxed ints, which holds. Formatting years with a null format under invariant culture produces the same text as before. The test labels must keep their exact strings, because UI tests probably find the cells by them.

Beyond this file, the checkout card view model has to switch to the shared cells, and that part still needs a look. Inside this file, `ExpirationYearsOffered` and the handler go away. After that, `System.Globalization`, `ExpDateValidator` and possibly LINQ may no longer be used here, so I will check the usings and trim them.

Tests should pin down the following. Month descriptions run "01" to "12". The year list starts at the current year and is 15 long, or 16 with a past card year placed first. Picking a value sets `Value` to its description. `Validate()` reports the required-month and required-year messages when nothing is picked. The current month of the current year is valid, and the previous month is rejected with the date-invalid message on the month cell. An expired card's month and year still come out preselected.